The diagram tree view keeps reacting to diagram editors it no longer tracks. When you switch editors or close one, the old editor's handlers often stay attached. If the old diagram finishes loading afterwards, or changes later, it can re-initialize or update the tree for the wrong editor. Closing any diagram editor also makes the view drop the editor it is actually showing, even when a different diagram was closed. After a switch, stale per-editor state can carry over. I want the view to fully detach from an editor whenever it stops tracking it, and to leave its current editor alone when a different one closes.

The view holds the current diagram editor in m_mnemoschemeControl. There are several teardown blocks: disposal, the closing path, the editor-closed handler, the switch to a new MnemoschemePresentationControl, and the switch to a non-diagram editor. They are nearly copies of each other, and each has the same flaws. Four of them detach PresentationOpened only when Mnemoscheme is non-null. The comment above the first block says the handler is subscribed only while Mnemoscheme is null, so the guard is backwards. The one case where a subscription exists is the case that gets skipped. The switch to a non-diagram editor has no PresentationOpened removal at all. In the other direction, removing a handler that was never added is harmless, so the fix is to drop the guard and always unsubscribe.

The second flaw is ordering. Every block sets m_mnemoschemeControl to null before it calls UnAdvise. The comment in the editor-switch block already admits that UnAdvise reads the field and returns at once when it is null. So UnAdvise currently never detaches anything. I'll move the null assignment after UnAdvise in all five places and correct the comment so it no longer describes the broken order.

In the editor-closed handler, the block runs whenever the old editor is any MnemoschemePresentationControl. Closing a background diagram therefore tears down the one that is displayed. I'll also require that e.OldEditor.Editor is the same instance as m_mnemoschemeControl. The later step in that handler clears the tree only for the shown editor, and it already has its own check, so that step stays as it is.

When switching to a new diagram editor, m_mnemoschemeControl is replaced but m_currentState survives. Any state from the previous editor can then leak into the new one until ActivateMnemoscheme runs. I'll reset m_currentState to null right after assigning the new control, as the non-diagram branch already does.

I considered folding the five blocks into one helper. That would be cleaner, but I'm keeping the edit local so each path stays easy to review against its own surrounding logic. Edge cases I still need to check: UnAdvise has to cope with a control whose Mnemoscheme is still null, since it now actually runs in that state. The Owner null check stays, because Owner may be unset for an unloaded diagram. Calling UnAdvise in disposal after an earlier teardown already nulled the field stays a no-op, because each block is guarded by the null check. I should also look at whatever UnAdvise subscribes to and confirm it unsubscribes symmetrically.

A test should do the following. Open diagram A before it loads, switch to B, then raise PresentationOpened on A, and assert the tree is not rebuilt for A. It should assert that UnAdvise's subscriptions on A are gone after the switch, for example that later changes to A don't touch the view. It should close a background diagram C while B is shown and assert B stays tracked and its tree intact. Finally it should confirm that m_currentState from A does not reach B after the switch.